Importing servers from an exported XML file leaves the file handle open if deserialization throws, for example on a malformed or hand-edited file. The file should always be released after an import attempt, successful or not, so it isn't locked afterwards.

Right now the import path opens a StreamReader on _openExportDialog.FileName, hands it to XmlReader.Create with DTD processing prohibited, and deserializes a List<Server> through XmlSerializer. Only after that does it call reader.Close(). If Deserialize throws, which it does on bad XML, Close is skipped. The reader then waits for finalization and the file stays open in the meantime. That matters because a user who gets an error will usually try to fix the file and import it again.

The smallest fix is to wrap the deserialize call in a using block over the existing reader variable. That way disposal happens on every path, and the declarations and outer structure stay the same. I keep the explicit Close inside the block. It is redundant but harmless, since disposing an already-closed reader does nothing. Whatever surrounding error handling there is works as before. The XmlReader itself is still not disposed, which is probably acceptable because the StreamReader under it does get closed. A test should feed a malformed file, let the import fail, and then check that the file can be opened for exclusive write right away.